The boss's attack hitbox switches on during its hit window, but touching it does nothing. A player-team unit inside the hit area should take the boss's attack-power damage and be knocked back away from the boss, by the distance the current attack specifies.

Right now SwipeBossAttackHit only sets hitCollider.enabled when the hit window opens or closes. There is no trigger handler, so the collider is switched on but nothing reacts to it. The damage itself belongs on the boss. It owns bossParam.AttackPower, the current attack's Knockback and the element choice, so I'll give SwipeBossBase an AttackHit(UnitBase) method. It pushes the unit along the flattened direction from the boss to the unit and scales that direction by the knockback. The hit object itself stays thin: an OnTriggerEnter that looks for a UnitBase and passes it to GetComponentInParent<SwipeBossBase>().

Units on other teams have to be ignored, so I check PlayerNumber against SwipeBattle.PLAYER_TEAM. Anything without a UnitBase is skipped. I zero y so the knockback stays on the ground plane. A test should wait until the collider is enabled and move a soldier one unit in front of the boss. It should then check that the unit lost exactly the attack power (50 for boss 101) and landed roughly 5 units further out.